When a mission ends, each initialised hero's remaining health is saved, but nothing records when a hurt hero should be fully healed again. A damaged hero therefore has no recovery timer. Heroes should heal back over the map's restore time, with the wait scaled to how much health they lost.

Right now SaveHeroHealth loops over team and, for each hero where isInit is true, writes the hero's ceiling-rounded _hp to EncryptedPlayerPrefs under HeroKey(hero, "_hp"), clamped at zero. That is all it writes, so no restore time is stored for a hurt hero. I want to store, next to the health, a "_restore_time" string. It is DateTime.Now plus a number of minutes: the lost fraction times LM.hpRestoreMins. This way a slightly scratched hero heals quickly and a downed hero waits the full period, instead of every hurt hero getting the same flat timer.

For the fraction I use 1 minus Clamp01(_hp / _maxhp). The clamp handles overhealed or negative health. If _maxhp is not positive, the lost fraction is 0, which avoids dividing by zero. A hero at full health then gets a restore time of now.

I pull team[i] into a local to keep the code readable. The map side that reads this key and compares the parsed date with the clock probably needs a look. It has to parse the format written by DateTime.ToString. Tests should pin down four things: the stored time for full, half and zero health, and the behaviour when _maxhp is zero.